The diagram's grouping by file structure has no test that covers projects sitting in a shared folder below the solution's folder. I want a test for the case where several projects share a folder such as "src": they should appear together in one group named after that folder, and a project whose file lies in the solution's own folder should stay at the top level, outside any group.

Right now the test helper's AddProject always puts each project file in a folder of its own, named after the project, under the solution's folder. Because of that, a test can never set up two projects that share a directory, or a project whose file sits directly in the solution's folder. So the FileStructure grouping of IArchitectureGraphManager is never exercised on the layouts that matter most: a common "src" folder, and a build project at the root. I'm giving AddProject an optional directory argument. When it is null, the helper falls back to the project's name, so every existing call behaves as before. Passing "." puts the project file in the solution's folder itself.

The new test builds App and Core in "src" and Build in ".", with App referring to Core. It then requests a view with ArchitectureGroupings.FileStructure. The test checks three things. There is exactly one group node, and its name is "src". That group holds exactly App and Core. Build has no immediate parent. The Single() call on the group nodes also makes the test fail if a stray group shows up for the root folder.